Three problems on the shooting HUD. The gun and ammo buttons do the wrong things: the tutorial points at the gun button inside the ammo box to change guns, but tapping it reloads, and tapping the ammo box changes the gun. The tutorial's handlers on the move and fire sticks stop working once the HUD sets up its own. And the move stick heads for the open door before anything else, so the hero walks past enemies and never reaches trash containers or trial gun boxes, which a "collect all the items" mission needs. The move stick should go to the nearest enemy first, then the nearest unopened container or trial box, and only then to the door.

The HUD setup gives `changegun` the Action_ChangeGun dispatch and `changebullets` the Action_ReloadBullets dispatch. The tutorial's pointing shows the opposite layout: `changebullets` is the gun button nested inside the ammo box, and `changegun` is the box around it. The bullet label also lives under `changegun/txtbullets`, which fits `changegun` being the ammo box. The fix is to swap the two handlers so `changebullets` changes the gun and `changegun` reloads. I'll add a short comment, because the names read backwards. Renaming the objects would touch the prefab and every path that refers to them, so I'll leave the names alone.

The sticks are wired with `onPress = ...`. That assignment wipes out any delegate already on `move01` or `move02`, and the tutorial puts its own handlers on those sticks. Changing to `+=` keeps the tutorial's handlers and still sets `moving` or `firing` and calls `startControl()`. One thing I still need to check is whether this setup can run more than once on the same listeners. If it can, the handlers would pile up and each press would call `startControl()` several times. The `controlRunning` guard probably absorbs that, but it should be confirmed.

In `control()`, the move branch takes the current part's door whenever it is open and not `Used`, and only falls back to `enemy` when no such door exists. So after a door opens, the hero ignores enemies that are still alive, and nothing ever walks him to a pickup. I want the order reversed: enemy first, then the nearest pickup, then the door. The door check stays as it is, with the same bounds test on `MapDoors` and the same `IsOpen` and `!Used` conditions, but it only runs when there is no target yet. The fire stick is unaffected.

For pickups I'll add a small helper. It gathers enabled `TrashManager` components plus all `TestBoxManager` components, takes their game objects, sorts them by distance to the hero, and returns the first one, or null when there are none. The `enabled` filter assumes a container turns its manager off once it has been opened; I still need to confirm that in `TrashManager`. Trial boxes have no such state to filter on. I expect they go away once picked up, but that needs a check too. The helper calls `FindObjectsOfType` on every frame while the move stick is held and no enemy is found. With only a few of these objects in a level that should be cheap enough, and caching would mean keeping a list in sync as boxes are opened and destroyed. The helper also relies on LINQ (`Cast`, `Where`, `Concat`, `OrderBy`), so the file needs `System.Linq` in scope. It also uses Unity's `Object`, which would be ambiguous with `System.Object` if a `using System` is present.

Tests should check the button mapping: tapping the ammo box reloads, and tapping the inner gun button changes guns. A tutorial handler added to a stick before the HUD sets up must still fire on press. The move order needs three cases. With a live enemy, the hero heads to the enemy even while a door is open. With no enemies, he heads to the nearest unopened container or trial box, and an opened container is skipped. With neither, he heads to the open door.